The team card player forms use different names for their completion callback: the attributes view calls it onPlayerDeleted and the fictitious-player form calls it onPlayerAdded. These names no longer match what the callbacks do, so callers find them confusing. The callback parameter should have one consistent name across these forms.

Right now the caller builds PlayerAttributesView with a named onPlayerDeleted callback and AddFictitiousPlayerFormView with onPlayerAdded. Both callbacks do the same job: they call UpdateView and then publish ActionMessage with TeamCardPlayersChanged so that other team card screens reload. The names describe one specific outcome, but the attributes view's callback is probably meant to run on any submission, not only on delete. I want both constructors to take a neutral onSubmit parameter, and these call sites have to use that name. Because the arguments are passed by name, the constructors and these callers must change together or the build fails. The comment above the attributes call still mentions delete, so it needs a look.

The form classes themselves change in their own files. There I need to check every place that invokes the callback and any other caller that passes the old names. A test should confirm that submitting either form still refreshes the view and publishes TeamCardPlayersChanged exactly once.